The in-game interface window is torn down at the end of every level and built again in the next one. Because of this, nothing that lives in it, such as the inventory panel's contents, carries over from one level of a game to the next. For example, an ampula picked up in SideStreet should still be drinkable in the Pub, and drinking it there should light the blood ring's pending stone. The interface should persist across all the levels of a game and go away only when the player exits to the main menu. Each level's back buttons must still lead back along that level's own way.

Today the window is created once per level. The interface manager's Instance points into it, and the window goes away as the level ends, so every level starts over with a fresh interface. Keeping the window alive is easy, because it is already loaded with DontDestroyOnLoad. The problem is what assumes a new window each level. The shown group has to let go when a level ends, so the next scene can show its own state through the usual switch. The HOBackButton and MGBackButton parts, plus the BackLink their Start looks for, only bind to a scene's way back once, in Start. If those buttons are kept, they would still point at a scene that is gone.

I could teach the back buttons to rebind on every level. That would spread level-change handling into each button type. Instead, I'll move the back buttons into an inactive prefab kept on the state's entry, as levelParts. The manager then makes fresh copies under the state's group when it is created and again on LevelsManager.OnLevelEnding. I'll also set CurrentState to None at that point. Before instantiating, the manager finds the previous copy by the prefab's name and destroys it. I'll give each copy the same name so the next renewal finds it. Groups without levelParts are skipped. The subscription goes in Awake and is removed in OnDestroy, so a destroyed manager hears nothing.

The prefab builder has to put the back buttons into an inactive "BackButtons" object assigned to levelParts. Tests that find "BackButton" now need the path "BackButtons/BackButton". Tests should pin down four things. Two mini-games in a row must each be left through the new level's back button. The hidden-object back button must return to Prison. Exiting to the main menu from the pause window must leave no Instance and no "GameInterface" object. An ampula picked up in one level must light the pending stone when drunk from the inventory in the next level.